In the browser form (form9) that shows DX cluster pages, the results list box does not sit directly under the text box above it. There is either a gap or an overlap. The list should start exactly at the bottom edge of that text box, so the layout looks clean and nothing is hidden.

The existing test opens form9 and checks that the page URL and the "DX spots 20" content appear. After that it checks label91 and clicks button903. It never checks how the controls inside the browser are laid out. The ListBox's Top probably comes from a fixed offset or a margin that ignores the text box's real height, so the two controls do not line up. The fix belongs in the browser layout code, which is in another file. There I want to place the ListBox at the bottom of the TextBox instead of at a hard-coded value. I also need to check whether a resize or relayout path sets Top as well, so it stays consistent.

The test should pin the exact relationship. It asserts that the ListBox's Top minus the first TextBox's Bottom equals zero, inside h.Run so it executes on the UI thread. Using Single() for the ListBox means a second list box would also fail the test. Using First() for the text box assumes the first one in the Controls collection is the one above the list. That ordering still needs a look.